Two design tests in IdentifyAndDesignTests, EditAndDeleteAreaChangeEveryCopyOfTheAreaOnEveryPageOnceTheDialogStoredIt and NewInsertedAndEditedAreasStopAtTheEndOfTheirPage, each declare the same local lambda. It reads the design grid and reduces every row to its first four cells: page, line, area and area line. Having the same logic written twice makes the tests harder to read and invites drift if one copy changes. Put that projection in one named, documented place in the test class so both tests, and later ones, take the same snapshot of the grid. Test behaviour must stay exactly the same.

Each of the two tests opens with a lambda named marks. It calls GridRows(control), splits every joined row on "|", keeps the first four parts, and joins them back with "|". The tests call it at several points to snapshot the grid. The first test takes loaded, unchanged and reloaded. The second takes loaded, inserted and reloaded. The snapshots are then compared with what each test expects. The lambda text is identical in both tests. It is written inline and captures the local control variable, so no other test can use it.

Both tests want the same view of the grid: the area marks without the remaining columns. That view belongs next to GridRows as a private shared helper. I'll call it AreaMarks and have it take the LoadSpoolFileControl as a parameter. Passing control in keeps the helper free of any captured state and matches GridRows, which already takes the control. A summary comment, "Each grid row as "page|line|area|area line"", says what the four fields mean. Right now a reader has to work that out from Take(4).

I could have put a four-column option into GridRows itself. But GridRows is probably used elsewhere for full-row comparisons, and adding a parameter there would blur what it does. A separate thin function built on GridRows leaves that helper alone. Another option was a field-level lambda, but it would still need the control and would read worse than a named Shared function.

The projection must stay exactly the same. The helper splits on the "|" character and keeps the first four parts in order, just as the lambda did. Rows with fewer than four cells still come back with however many parts they have, because Take does not pad. Cells whose value itself contains "|" behave the same as before, since the logic is unchanged. Each call must still go back to GridRows at that moment and not reuse an earlier list. Otherwise the unchanged, inserted and reloaded snapshots would go stale. A direct call to AreaMarks(control) at each point keeps that.

Every marks() call in both tests becomes AreaMarks(control), and both local declarations go. Nothing else in the tests changes, so the assertions carry on as before. No new test is needed. The existing two tests should pass exactly as they did, and that confirms the helper gives the same lists. Later tests that need area marks can call AreaMarks instead of writing their own projection.